When the game saves a player and then uploads that save to the cloud, it has to read the file back from disk right after writing it. Saving should directly hand back what was just written, so the upload uses exactly that save without a second disk read.

Right now `SaveManager.Save<T>` builds a `SaveFile<T>`, serializes it, writes the text to `GetSavePath(saveId)` and returns nothing. The player-saving code then calls `SaveManager.Load<string>(saveId)` only to get something to pass to `CloudSaveManagerAndroid.SaveGameData`. That means a second file read, and probably decryption when `performEncryption` is set, just to rebuild an object `Save` already had in memory. Load's own comment also says it can return null, which the upload would then receive.

I'll have `Save` return the `SaveFile<T>` it built, after `File.WriteAllText` finishes, so the return only happens once the write has succeeded. Callers that ignore the result still compile unchanged. The player save keeps that result and passes it to the cloud call. I still need to check that `SaveGameData` accepts the same `SaveFile<T>` that `Load` returns. A test should check two things: the returned object's `data` matches the input, and it is equivalent to what `Load` reads back, for both encrypted and unencrypted saves.